The timeline list view model no longer compiles cleanly. It uses types from shared view-model wrappers and from the Quirco MVVM collections, and those now live in namespaces the file does not import. The wanted outcome is for the timeline to build against the reorganized shared booking wrappers.

TimeLineListViewModel, a partial class deriving from SearchableListViewModelCollection, already imports Quirco.Common.Mvvm.Commands and various Torvitro.HMS namespaces. It does not import Quirco.Common.Mvvm.Collections or Torvitro.HMS.Desktop.Common.Booking.Shared.ViewModelWrappers. Other files in this reorganization add the ViewModelWrappers using, including one that already references the TimeLine namespace. That suggests the wrapper view models were moved into that namespace, or first gathered there. A collection type such as IdCollection also seems to be needed from Quirco's collections namespace. The new RoomFilterViewModel uses IdCollection, and it probably feeds the timeline.

I could fully qualify each reference instead. But adding the two using directives matches how the sibling files handle it and keeps the body untouched. I still need to check the other part of this partial class for the same missing imports, and watch for name clashes between the wrapper types and existing ones. A successful build of the desktop project is the real check. No behaviour changes, so no new test is needed.